When several mission result values reach the save system in the same batch, the saved best result can go down. For example, sends of 5 then 3 over a stored 2 leave 3. The stored result should always be the highest value seen, so a player's best score is never lost.

In Execute, the system reads `currentAmount` from the data entity once, before looping over the batch. Each entity whose `integer.Amount` is greater than or equal to `currentAmount` calls `ReplaceInteger` and sets `isToSave`. `currentAmount` itself never changes inside the loop. So every send is compared against the value stored before the batch, not against the best value accepted so far. The last qualifying send wins even when it is lower than an earlier one, and the comment openly describes that outcome.

The simplest fix is to update `currentAmount` whenever a send is accepted. I prefer that to re-reading `dataEntity.integer.Amount` on each iteration because the local is already there. The `>=` comparison stays, so an equal value still rewrites and flags a save. I'll update the comment to match. A test should send 5 then 3 over a stored 2 and expect 5, and should also check that a rising sequence ends at its last value.